Any player in an online room can kick any other player: the kick message is acted on by whoever it names, no matter who sent it. Only the room's master or an admin should be able to remove someone, which is also who the player-list kick button is meant for. A kick from an ordinary member should do nothing to its target, while a kick from the master or an admin should still work as it does now. The behaviour needs a test that joins an existing room as a non-master player.

Right now GameManager.Kick(string name) checks only that the name matches the local player's nickname. If it does, it shows YouKick and starts PlayerKicked. PlayerSetup.KickPlayer does the same with PhotonNetwork.playerName. Neither method looks at who sent the RPC. The UI restricts who sees the kick option, but any client can still send the RPC directly.

The fix is to take PhotonMessageInfo in both RPCs and check info.sender. In GameManager, the sender must be the master client or own a PlayerMain whose admin flag is set. I find that PlayerMain by scanning the "Player"-tagged objects and matching photonView.owner to the sender. PlayerSetup has no admin notion in play here, so there I only accept the master client. I could trust a flag sent in the RPC arguments instead, but that is exactly the kind of thing a sender can fake. Reading the sender's own PlayerMain.admin is better, because it reflects the flag on that player's object as this client sees it.

The existing tests only create rooms, which makes the tester the master, and a master passes the check. So the Online helper needs a join option that enters a room added through PhotonServer.AddRoom, which leaves the local player not master. The test pins down both sides. First it presses kick from the player list as a non-master, non-admin and waits past the kick delay: the player stays in the room and YouKick stays hidden. Then it sets admin on the local player and sends Kick to itself: the player leaves the room. That second step also shows that a kick sent by oneself is judged by the same rule.